On the level-clear screen, the Next button does nothing, so a player who beats a level has to back out to pick the next one. Next should go straight to the following level's intro card. After levels 20 and 40, which end a chapter, it should return to the menu instead.

The camera controller already holds m_OgameClearLayer, which carries btnStage, btnReplay and btnNext. Nothing handles Next, though, so the button is inert. The skip path already moves to the next level by incrementing GameManager.instance.m_selectedLevel and loading "01_WhichDayStartScene", so Next should do the same and keep both routes consistent. I am not adding a separate "load level N" helper. Levels 20 and 40 are chapter ends. Incrementing past them would drop the player into the next chapter's first level with no return to the chapter menu. So for those two levels I set m_sceneType to scenetype02 and call GoBackToMenu.

I'll expose this as a public callback_btnNext on gameCameraController and wire it to the button's onClick. The test scene builder in Scenes needs the same listener attached to "scene/btnNext". Tests should pin down two things. Pressing Next from an ordinary level should raise m_selectedLevel by one and make the active scene the intro card. Pressing it on level 20 or 40 should leave the level unchanged, set scenetype02 and go back to the menu.